When System Properties uses the ASME steam tables and I add an assigned flow junction, its Fluid list in the junction window does not offer "Steam". Without a fluid I cannot pick steam, so the junction cannot be made defined and a steam model with an assigned flow cannot be run. The Fluid list should offer the project's steam fluid, exactly "Steam", whenever the steam database is selected. Picking it and clicking OK should define the junction, and the model should solve with the assigned flow going out through its pipe.

`Load_ProjectFluids` fills the junction windows' Fluid lists. It decides which project fluids to list by comparing `SystemData.DatabaseSource` with the `DBType` enum. Today `DBType` is hard-coded as 0, 1 and 2 for the commercial database, the steam calculation and Chempak. The setting it is compared against is a `DatabaseSourceEnum` value. The steam case breaks, so those numbers probably do not match the `DatabaseSourceEnum` values. With ASME steam selected, the branch that should list "Steam" is probably not taken, and the combo ends up empty or holding the wrong entries.

I could rewrite `Load_ProjectFluids` and every other comparison to use `DatabaseSourceEnum` directly. But `DBType` may be used in other places I would then have to track down, and a sweeping edit risks missing some. A smaller fix is to define each `DBType` member as its matching `DatabaseSourceEnum` value: `AFTFluidDatabase`, `SteamTables` and `ChempakDatabase`. Then every existing comparison agrees with the stored setting by construction, and the two enums cannot drift apart again. I will add a comment on `DBType` saying what it mirrors. Any place that stores `DBType` as a raw integer, or converts one to the other, still needs a look, because some numbers may shift. The other two database types use the same mapping, so their lists should keep working. If any of them depended on the old numbers by accident, it needs a check.

The test should follow the user's path rather than poke at data. It builds the two-pressure steam model and picks the ASME database in `SystemPropertiesForm_Arrow`, answering Yes to the prompt. It then opens the Fluid window, adds assigned-flow junction J3 and a 1000 ft, 0.1 ft pipe from J1, and opens J3's `FlowJctForm`. Inside the form it records the combo's item texts, sets outflow at 0.02 lbm/sec, picks "Steam" and presses OK.

The assertions are as follows. The list must be exactly {"Steam"}, which pins both that steam appears and that nothing else does. The junction's `JFlowKnown.FluidName` must be "Steam". The solver must converge. The pipe's Mdot must sit within 0.01% of 0.02. J3's `PStagIn` must fall within 0.01 psi of the hand value.

For that hand value I reuse the existing steam case's method. Re is about 23160 and f about 0.02497, with Z 0.9939 at a mean pressure of 17.44 psia, which gives a static 14.888 psia at the pipe's end. Taking off J1's inlet velocity head and adding back the outlet's gives a stagnation value of 14.889. Both sit well inside the 0.01 tolerance, so the check does not hinge on static versus stagnation, but it does catch a wrong fluid or a wrong flow.